On the customers screen, the shown next number can go stale. If another station adds a customer after the screen has displayed that number, pressing Add overwrites or collides with the other station's customer. Each station's new customer should keep its own record, and the other station's customer must stay intact.

Today the customers form works out the next ID as MAX(Cust_ID)+1 right after ResetFormUI runs. Add then passes that same customerId to CLS_Customers.SaveCustomer. If a second session inserts between the reset and Save, both sessions hold the same number, and the save lands on the other customer's row. One option is to re-read MAX just before saving, but that only narrows the window. Instead I'll pass 0 to SaveCustomer so the procedure takes the next free number inside its own transaction. The form keeps reading and showing the MAX-based number for display only. I'll update the comment near ResetFormUI to say so. I still need to check that the procedure really assigns a new ID when given 0 rather than treating 0 as a key.

The existing Add test should reproduce the race. It inserts another customer after the form has opened and shown its number, then fills the fields and clicks Add. It should pin down three things: the new name exists, the other customer's ID still maps to its own name, and the opening balance and the total-count label remain correct.